The cross-duct placement command no longer builds cleanly. Its bare references to `Parameter` (the diameter parameter of the new duct and the read-only checks on the "d2" and "d3" fitting parameters) resolve to the wrong thing now that the project also contains a `Gravity.API.Parameter` namespace. The command should compile and behave as before, still copying the picked duct's diameter onto the new duct and the fitting.

Today CmdPlaceCrossDuct declares `nDiameterParam As Parameter` after `Duct.Create` and casts `LookupParameter("d2")` and `LookupParameter("d3")` with `CType(..., Parameter)` before checking `IsReadOnly`. These rely on `Parameter` meaning the Revit DB type. The project now has code under `Gravity.API.Parameter` (for example `Gravity.API.Parameter.Tools.ElementBranchItem`). Inside the Gravity root namespace, the bare name `Parameter` probably binds to that namespace or becomes ambiguous, so these lines stop compiling. Nothing in the logic is wrong. Only the name lookup changed.

I am fully qualifying the type as `Autodesk.Revit.DB.Parameter` at these three spots. That matches how the other new files already write it, for instance `CsLevelUtility` and the properties request handler. I rejected two alternatives. An import alias would mean touching the file's imports. Renaming the namespace would ripple through every consumer of the Tools types. Behaviour stays the same: the diameter is still set from `dDiameter`, and "d2" and "d3" are still skipped when missing or read-only. Other files that use a bare `Parameter` probably need the same treatment, so they still need a look. A successful build is the real check. Beyond that, a test placing a cross on a round duct should confirm that the new duct gets the picked diameter and that writable d2 and d3 get it too.